The FASTA writer tracks its position in each sequence with a variable named `tmp`, which tells a reader nothing about its role. I want it given a name that says what it holds, with the output left byte-for-byte the same, so the line-splitting logic is easier to follow and maintain.

In WriteSequences, each sequence is wrapped in a StringBuilder. The writer emits a '>'-prefixed name line, then writes 100-character slices while builder.Length >= 100 + tmp. After that it writes whatever remains, which may be empty, and a blank separator line. `tmp` is reset for each sequence and is only ever the start index of the next slice, so calling it `offset` describes it exactly. The existing comment already calls it "the offset", which confirms the intent. I am renaming only. I keep the >= comparison, the 100 width and the empty remainder line as they are, because a remainder of exactly 100 is meant to produce a full line followed by an empty one.

The same cleanup is going through the related SSR and sequence-splitting code, where vague `tmp` variables are renamed or inlined. The behaviour to pin down is unchanged output, so a test should cover three lengths. A 250-character sequence gives two full lines plus 50 characters. A 200-character sequence gives two full lines plus an empty line. An empty sequence gives only the name, an empty line and the blank separator.